Controller vibration does nothing in the credit scene. Each player's vibration component is never created or registered there, so rumble requests go nowhere. The credit scene should rumble each active player's controller (player two only in multiplayer), the same as the stage scene does.

Today the credit scene's setup sets the cursor controller info for each player and adds `playerlist[0]` (and `playerlist[1]` in multi mode) to `Components`. It never builds a `VibrationComponent`. Rumble calls such as `SetVibration` probably end up on a player whose `Vibration` is null, or are never pumped by the game loop. The stage scene is getting the same wiring, so I mirror it here. I create a `VibrationComponent` with `Game` and `PlayerManager.PlayerInfo[i].Index`. I assign it to the player's `Vibration` and to the scene's `vibration[i]` slot, then add it to `Components` right after the player.

I keep player two's component inside the `GameMode.Multi` branch so single-player never touches `PlayerInfo[1]`. I still need to check that this scene has a `vibration` array with room for two entries. The unqualified type name also has to resolve, probably through a using of `Abi_2.Utility`. A test should check that one component per active player is registered and bound to that player's controller index.